The data sheet form no longer builds against the current YSSAddin host and interface definitions. It still refers to the old names for the default data sheet page, the controller model and mode, the program type, and the sub-window kinds, and those names have since been renamed. The form needs to use the current names so the add-in compiles and behaves as before. The View menu must keep syncing with the host's windows, and the extra data sheet tabs must match the case where the parameter form offers its P and K buttons. The form's undo action also needs to be callable from elsewhere in the assembly.

Today DataSheetForm uses the old enum member names throughout. The default page is initialised to `DataSheetDefaultPage.FileInfo`. On load it compares against `YS_Model.YS_MODEL_COMMX` and `ControllerModes.MODE_HENDLING`. The Activated handler checks `ProgramType.FUNCTION_BLOCK` and passes `TypeSubWindow.TYPE_FILE`, `TYPE_PARTS`, `TYPE_MODULE` and `TYPE_REGISTER` to `Host.VisibleWindow`. The View menu click handlers use those same `TYPE_*` values. ParameterForm is moving to `ProgramType.Modules`, `TypeSubWindow.FileWindow`/`PartsWindow`/`ModuleWindow`/`RegisterWindow`, `YS_Model.YS1700`, `ControllerModes.ProgramableMode` and `DataSheetDefaultPage.PParameterComment`/`KParameterComment`. So the interface now probably exposes only the new names, and this file stops compiling until it follows.

Most of the work is a one-to-one rename. The program-type check becomes `Modules`, matching what ParameterForm tests for showing the module window item. Each `TYPE_*` sub-window maps to the matching `*Window` member, both where the Activated handler reads visibility and checked state and where the click handlers write `VisibleWindow` back. The default page becomes `FileInformation`. I have to keep each pairing exact. If `ModuleWindow` and `RegisterWindow` got swapped, the code would still compile but the wrong host window would toggle.

The model and mode check needs more thought than a rename. It currently removes index 2 twice, dropping the third and fourth tabs, unless the model is COMMX and the mode is handling. ParameterForm shows ButtonP and ButtonK only for `YS1700` with `ProgramableMode`. Those buttons open the data sheet at `PParameterComment` and `KParameterComment`, which are probably the two tabs in question. So the condition here becomes "model is not `YS1700` Or mode is not `ProgramableMode`". The `Or` has to stay. The tabs must survive only when both conditions hold, the exact complement of ParameterForm's `And`. The comment beside the removal still talks about the COMMX model in handling mode, so it is worth a look so it does not mislead.

The other change is making `Undo` Friend instead of Private. Something else in the assembly probably needs to run undo on the active text control of the data sheet, perhaps the owner `Class1` routing a host undo command. Which caller needs it still needs a look before I settle on the wider scope. Friend is enough for that, and it keeps the method out of the public surface. The method body itself does not change.

Other files need the same treatment. ParameterForm, ModuleProgramCheck and ModuleProgram are being updated in step, and any other user of the old names, including `Imports TELVOTORAddin`, will fail the build the same way. A full build after the rename is the first check.

For tests, the form should open on the file information page by default. With model `YS1700` and `ProgramableMode`, all tabs should remain. With any other model, or any other mode, exactly two tabs should go, the third and fourth. On activation, the module window item should be visible only when the program type is `Modules` and the host reports that window shown. The parts item should be hidden while its checked state still tracks `PartsWindow`. Each View click should set the host's visibility for the matching window kind and no other.